The readbacks tab shows the digital input values in the accelerometer status, X, Y and Z fields. It should show the accelerometer registers themselves. Otherwise operators see the accelerometer mirror the DI inputs and get no real vibration or orientation data.

In the readbacks formatting, after the digital output fields are set to "High" or "Low", the four accelerometer fields are filled from modBus.DI1Value through DI4Value. The digital inputs end up shown twice and the accelerometer readings are never shown. This is a copy-paste slip, the same kind as the Temp10–Temp13 fields that read Temperature1–4. The fix is to read the register properties modBus.AccelerometerStatus, AccelerometerX, AccelerometerY and AccelerometerZ and keep the same PadLeft right-alignment. I'm assuming IModBusRegisters exposes those names. I still need to confirm that, and that RegistersDouble can supply them in tests.

A test should fill a register snapshot that sets DI1Value alongside accelerometer values that clearly differ from it, including a negative Z. It should then assert that the accelerometer fields match those values after trimming. An accelerometer register the test leaves out, such as Y, should be pinned to whatever default the snapshot gives. That way any leftover DI wiring fails the test.